The server should run on Entity Framework Core with a local SQLite database. Right now, fuels saved through setStation can come back without their fuel names until restart, and the stations lookup fails for URL-encoded fuel names such as Cyrillic "АИ-95".

The file still imports System.Data.Entity and System.Data.Entity.Validation, which go away once the context is on EF Core. The stations handler takes the fuel name as the raw text after '=' in RawUrl. A client sending Cyrillic names percent-encodes them, so the name never matches NameFuelType. I run it through WebUtility.UrlDecode. That keeps the existing split rather than reworking query parsing.

In setStation, both branches create FuelTypeOnGasStation with new and Add it. With lazy-loading proxies, an entity built with new is not a proxy, so its FuelType navigation stays null. If that tracked instance is read again later in the run, probably by getStationInfo, NameFuelType comes out missing. An explicit Reference(x => x.FuelType).Load() right after Add fixes this without making proxies by hand. A test should post a station, post an update, and check getStationInfo names every fuel in the same run. Another test should query stations by an encoded name.